The export feature (spreadsheet, shop CSV and plain-text output from the keyword list) has no tests, and CSV quoting isn't checked either. Add coverage for these. Also, a UI-thread test whose form never answers currently hangs the whole run forever. It should fail with a clear message instead.

The shared test helpers run each test body on a UI thread and block on `done.Wait()` with no limit. If a modal dialog opens and no answer ever reaches it, the test runner just hangs. The new export tests drive a real save dialog by finding its editable combo box and pressing its accept button, so that path is fragile. I'll give the wait a one-minute bound and throw a TimeoutException saying the forms did not answer. Any captured error is still rethrown after the wait, as before.

The export tests need the same list-filling helper that currently lives privately in another test class. I'll move `ListOf` into Helpers as a public method and keep its behaviour: it forces the handle, calls `InitListView`, and prefixes each comma-split row with its index. The comment changes to note that rows can carry an optional auto name, because export uses that third column.